When a web request fails, the app keeps retrying on a fresh timer every few seconds. Each failure leaves the previous System.Threading.Timer stopped but never released, so failures pile up orphaned timers. The timer that is being replaced should be released properly each time, and polling behaviour should otherwise stay the same.

In each WebException handler, the code stops TTimer by calling Change(-1, -1) and then assigns a new System.Threading.Timer that calls ScheduleWebRequest after 100 ms and then every 4000 ms. Change only parks the old timer. Its OS resources stay allocated until the finalizer runs. The same stop-then-recreate pattern appears in all three catch blocks in this file and probably in the sibling pages too. So every network hiccup leaks a timer. I could reuse the timer by calling Change(100, 4000) on it, but the code replaces the instance throughout, so calling Dispose on the old one before reassigning keeps the structure and frees it right away.

Dispose does not wait for a callback that is already running. That one will still complete, which matches what happens today. The other pages need the same change, including the places where the timer is recreated after the online input box closes. Those probably replace TTimer without stopping it at all, which leaves the old timer running, so they need Dispose as well. A test should force repeated WebExceptions and check that only one timer is firing ScheduleWebRequest and that the number of live timers does not grow.